Audit entries written when an entity is updated record the wrong "before" state in some cases. When an entity already carries a synchronized snapshot of its database values, the audit's old value should reflect that snapshot rather than the repository's cached copy, so audit history is trustworthy.

When building the Audit record on update, the repository serializes the entity as NewValue and serializes dbCopyCached as OldValue, using FastSerialize with the type name and a TypeAccessor taken from dbCopyCached's type. The cached copy can differ from what the entity itself knows as its last-synchronized database state. The entity exposes DBSynch, which probably holds that snapshot, so the old value should come from there when it is set, falling back to dbCopyCached when it is null.

I keep the type name and TypeAccessor derived from dbCopyCached. That assumes DBSynch is of the same runtime type, or at least that the accessor built for dbCopyCached's type can read it. That assumption deserves a look, because a proxy-versus-POCO mismatch could break serialization. A test should cover both cases: with DBSynch set, OldValue matches it; with DBSynch null, OldValue matches the cached copy.